The RTF text extractor mishandles RTF control symbols (a backslash followed by a single non-letter). Ignorable destinations marked with \* leak their contents into the output. Non-breaking spaces, non-breaking hyphens and escaped line breaks are not turned into readable text. Also, when a Unicode character is written with hex-escape fallback bytes, those bytes are emitted as extra garbage characters. Extracted text should be clean and readable.

The loop currently decodes a \'hh escape straight to a Latin-1 character whenever ignoredDepth is 0. It ignores the fallback count that follows a \uN escape, so a fallback written in hex is appended after the Unicode character. I will check skipNextFallbackChars first and decrement it instead of appending. Any backslash followed by a non-letter that reaches the code after the hex branch is probably handled as a malformed control word, because control-word parsing expects letters. I am adding an explicit branch for control symbols. \* sets ignoredDepth to the current groupDepth, so the rest of that group is skipped the same way known destinations are. \~ becomes a space, \_ becomes a hyphen, and a backslash before CR or LF becomes a line break. Every symbol advances past the one character.

I need to confirm that \\, \{ and \} are handled before this new branch. Otherwise they would be swallowed here. Tests should cover: a {\*\foo hidden} group that produces nothing; \~ and \_ in running text; a backslash-newline producing a line break; and \u233\'e9 yielding a single é rather than two characters.